The translation helpers can't build a multi-line text from several localized pieces, so the new popups have nothing to build on. The building info list, the crane and bulldozer queues and the build/demolish list each need to show one item per line. Those lines must still re-translate when the language changes. The helpers also can't show a fraction as a localized percentage. The time-span helper always makes callers say whether seconds are shown, even though showing them is the usual case. Popups need all three without falling back to raw strings.

Today the localization helpers cover literals, Format, integers, floats and a TimeSpan that requires a showSeconds argument. Each returns a LocalizedString wrapping a lambda, so the text is produced only when Translate is called. Several new popup views want a list of localized strings stacked into one text, one per line. Format can't do that for an unknown number of items, and calling Translate early would freeze the text in the current language.

I'll add Concat, which wraps a lambda that translates every part and joins them, so the result stays lazy. On top of it I'll add Lines, which puts a shared literal "\n" between items, not before the first one. The edge cases are an empty sequence, which should give an empty string, and a single item, which should have no separator. One catch is that Lines materialises its input into an array immediately. The set of lines is fixed at call time, while each line's text is still translated late. BuildingPopupView rebuilds the whole thing in SetInfoLine, so that fits. I'll also add Percentage, using the "P" format with the given decimals in FormatCulture. Finally I'll give showSeconds a default of true; existing callers that pass it explicitly keep working.

Tests should check that Lines joins three items with exactly two newlines and gives "" for none. They should check that changing the language after building the string changes the output. They should check that Percentage(0.75f, 0) gives FormatCulture's rendering of 75%. The percent sign's placement depends on that culture, so the expected value should come from the same culture.